Under Mono on non-Windows systems, the application fails at startup. The first thing it does is read the Windows screen scaling factor, and that call goes to a Windows-only system library. Startup should work on these platforms with the default scaling, and Windows behaviour should stay the same.

At startup, before XmlConfigurator.Configure() and any logging, the entry code unconditionally sets RalriRia.Clases.DPI.dpi from GetWindowsScreenScalingFactor(false). That value is read from gdi32, which exists only on Windows. Under Mono elsewhere the call fails. Because it sits inside the outer try, the failure probably ends up in whatever that catch does, and logging isn't even configured yet.

My fix is to make the call only when Environment.OSVersion.Platform is Win32NT. On any other platform DPI.dpi keeps its default, which I believe is 1; I should check that initial value in DPI. I'm choosing a platform check over wrapping the call in its own try/catch because the intent is clearer and it doesn't swallow real errors on Windows. The login form has a similar Mono problem with ActiveControl, and I'm guarding that with the same platform test for consistency. The using RestSharp comes in alongside this change. A test would need to confirm that startup on a non-Windows platform leaves DPI.dpi at its default and doesn't throw.